The protocol enumeration is referred to by several different names for the same values. The "no protocol" entry appears as NONE in some places and C_SP_NONE in others. The user-communication entries appear as USER_COMM1 in some places and C_SP_USERCOMM1 in others. This makes the code hard to search and review, and it invites mistakes when new protocol handling is added. Every use of these entries should go through one consistent, descriptive naming scheme, and project files and dialog behaviour must stay exactly as they are today.

In this serialization class, the "no protocol" entry of eSelectableProtocol shows up in four places. It is the starting value when the selectable protocols of each interface are walked. It is the switch case that maps to the stored integer 0. GetProtocol1 uses it as both its default and its result for 0. A later switch uses it to set OILinkProtocol to E_OILinkType.None. Elsewhere the same concept is spelled C_SP_NONE, and user communication is spelled both C_SP_USERCOMMn and USER_COMMn. I want one name per entry, so the no-protocol value becomes E_PROTOCOL_NA and the user-communication values become E_PROTOCOL_USER_COMMUNICATION_n.

I am renaming rather than adding aliases to the enum. Aliases would keep the confusion alive and let both spellings drift back into use. A rename breaks the compile at every site I miss, which is exactly the check I want. Other places need the same update: the base protocol data object, the dialog handlers that switch on or default to the protocol, the default-interface setup (including the printer branch), and the Ethernet operation-mode override. The enum declaration itself probably needs its members renamed too, and I still need to confirm that. Some comments still say "NONE", so they are worth updating to match.

The persisted form must not move. The no-protocol entry is written as 0 through an explicit case and read back from 0 in GetProtocol1, not through the enum's numeric value, so the stored data should stay the same as long as those mappings are kept. A test should check that GetProtocol1(0) returns the no-protocol entry, that the reverse mapping gives 0, and that a no-protocol interface still leaves OILinkProtocol at None.